The btp_IsAssignable entry points in the wrapper classes, such as the one for SVGPathSegMovetoRel, let exceptions escape to the native caller. Every other entry point reports failures through the host and returns an error code. IsAssignable should behave the same way, so a bad or null handle is reported instead of crashing across the boundary.

Right now btp_IsAssignable for SVGPathSegMovetoRel calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 or 0 from an `is` check, with nothing guarding it. A comment even notes there is no try/catch, unlike the other entry points. If ToNotNullInstance throws, for example on a null handle, the exception crosses the managed/native boundary unreported. Some siblings are marked UnmanagedCallersOnly, and there that is probably fatal.

I'll wrap the body in the same pattern the other btp_ methods use. PyInterruptContextException returns -1 without reporting. Any other Exception goes to ExchangeHost.ReportException and returns -1. That keeps the 1/0/-1 convention callers expect, and I remove the stale comment. The same fix applies to every generated wrapper with this gap: SVGMPathElement, DOMTokenList, HTMLBodyElement, the canvas and map elements, and others. A test should pass a null or invalid handle and expect -1 with a reported exception. It should also confirm that matching and non-matching instances still return 1 and 0.